The post-sales line-item loop that fills the product details panel and builds the printout list uses local variable names that do not match the reader columns they hold. Column 2 is stored as a "product description", the quantity in stock as a "serial number", the line total as a "product id", the description as "Mrp", and the net total as "tax". Anyone reading or maintaining this code is misled about what data goes into each line item. The names should describe the actual columns, and the panel and the printout must show exactly what they show today.

The loop reads columns 2 through 12 of rPostSales for each row. It builds a Controls.LineItemControl for flpProductDetails and a DataModel.LineItemForPrint for the print list. The values are correct, but the names are shifted by one slot. pdf_qliProductDescription holds column 2, the product name. pdf_qliSerialNumber holds column 3, the quantity in stock. pdf_qliQuantityInStock holds column 4, the ordered quantity. pdf_qliMrp holds the column 7 description string. pdf_qliProductId holds the rounded column 8 line total. From there, qliLineTotal, qliDiscount, qliTotalAfterDiscount and qliTax each hold the column after the one their name suggests. In the constructor call, this makes it look as if an MRP goes where a description is expected and a product id goes where a line total is expected.

The other line-item loops in the project read this same column layout, which is productName, quantityInStock, quantity, unit price, list price, description, line total, discount, total after discount, tax and net total. I want this method to use the same vocabulary. I will rename the locals to pdf_qliProductName, pdf_qliQuantityInStock, pdf_qliQuantity, pdf_qliDescription and pdf_qliLineTotal, plus qliDiscount, qliTotalAfterDiscount, qliTax and a new qliNetTotal for column 12. That way each name matches its column index and the constructor's parameter order reads straight through.

I am choosing a pure rename over any reordering of arguments. The current calls already pass columns 2 through 12 to LineItemControl in index order. They also pass columns 2, 3, 4, 5, 6, 2 and 8 to LineItemForPrint. Those are the positions the constructors expect, so the only defect is readability. Moving arguments around would change what the screen and the PDF show, and that is not wanted. Each read keeps its existing accessor and formatting. Columns 3 and 4 go through GetInt32OrNull and ToString. Columns 5, 6 and 8 through 12 go through StringUtils.roundOff2Decimal on GetDecimalOrNull. Columns 2 and 7 stay as plain strings. A null cell therefore renders exactly as it does now.

The print item gets column 2 in both its first and sixth positions, both before and after this work. Whether the sixth slot should really carry the description is unclear. It probably deserves a separate look alongside the LineItemForPrint definition. Changing it here would alter the printout, so I leave that call's values as they are and only update the names. The declaration at the top of the method has to be rewritten to the new set of names. I should also make sure no later code in the method refers to the old ones, because the compiler will catch any leftover.

There is no edge case that behaves differently. The loop counter, the order of adding controls to the panel and the order of appending to li all stay as they are. The comment noting that screen order follows reader order stays true. The only risk is a typo that pairs a new name with the wrong column index. I will check that carefully, index by index, against the readers in the sibling loops.

A test should pin down that, for a row with distinct values in every column, the LineItemControl shows the same column in each field as before the rename. It should also check that the LineItemForPrint gets columns 2, 3, 4, 5, 6, 2 and 8 in that order. It is also worth covering a row with null integer and decimal cells, to confirm the formatted strings are unchanged.